When the app starts, it only uses the configuration bundled for the stored environment, so anything the server's configuration supplies, such as the legal conditions linked from the login, never reaches it. Startup should merge the server's configuration before checking the app status, and the S1 start job should cover this.

Today OnStart initializes analytics and then goes straight to CheckAppStatusAndStartAsync. The only configuration in play is what the constructor loaded for the stored environment and culture. So values that come from the server, for example the legal conditions document behind the login's link, don't apply on a fresh start. I'll await the configuration service's update before the status check. That way the status check, the login page and the start URL all see the merged configuration. It means startup now waits on the server, and what happens if that call fails probably still needs a look so that start isn't blocked. The App summary comment has to describe the new step.

For the S1 test, showing the login page isn't enough to prove the merge happened. I'll tap the LinkLabel on LoginPage and assert that the opened address contains /documents/inet/legal-conditions-2024. That path should come from the server's configuration in the test setup. After that, the sign-in and the ProfilePage for the started URL stay as they are. The S1 comment gets updated to match.